The exit-note access key field of the 2081 import record, chaveDaNfEOuCteSaida, is typed as an int. That type cannot hold a 44-digit NF-e/CT-e key. The field should take the full key as text and write it whole in the generated line, the same way Reg2095's key already works.

On Reg2081, chaveDaNfEOuCteSaida is declared as an int. Its doc comment even admits the type cannot hold a full access key. A 44-digit key is far beyond int's range, so the record has no way to carry the real value into the exported line. Reg2095 already keeps its key as a string, and it works. The natural fix is to do the same here: make the property a string and update the comment. Switching to long or decimal would not be enough, because 44 digits overflow long as well, and a number type could also drop leading zeros. Any callers that assign an int to this field will probably need a look once the type changes.

For the test, I follow the existing Reg2095-style test. I build a Reg2081 with a full CT-e key (modelo 57), pass it through GeracaoArquivo.objetoParaTexto, split the output on '|', and assert that field index 10 equals the exact 44-character key.